In the absence-loading code, the local named `cache` holds only the absences for one day, not the cache itself. The name reads like `_appointmentsCacheService.Cache` and misleads readers. It should say what it holds, and the sibling appointment service should get the same clarity.

Right now the absence lookup filters `_appointmentsCacheService.Cache` for entries whose `Datum.Date` equals `day` and that pass `IsAbsenceModel()`. It stores that lazy sequence in a local called `cache`, then projects it into `AbsenceViewModel`s and groups them by `LSTA`. Calling the filtered subset `cache` makes it look like the whole cache, which is confusing right next to the comment about matching `day` at midnight. I'll rename it to `absences` and update the one `Select` that uses it. The sibling method that filters on `IsMyAppointment` has the same problem, so its local becomes `myAppointments` for the same reason.

This is a pure rename. The filter, the projection and the grouping stay exactly as they are, and the laziness of the sequence is unchanged. I'm only renaming rather than also refactoring the query so the change stays trivially reviewable. Behaviour doesn't change, so no new test is needed. The existing tests for grouping absences by day should still pass untouched.